Group (built-up) steel sections cannot be analysed part by part yet. Each part of a group section should become a section of its own, exactly as it sits in the group (rotated, flipped, docked), with its computed properties and a record of where it lies. That lets each part be modelled as its own frame running beside the main frame.

Today a GroupSectionPart can give its placed outline through GetSectionGraphicsData and its placement matrix, but nothing turns that into a standalone section. The frame-splitting code being written alongside needs, for each part, a GeneralShapeSection centred on its own origin plus an offset saying where that centre lies. The section itself now carries RefY and RefZ for this. I take the high-quality graphics data, which the method's purpose requires to already reflect rotation, flip and dock. I find its bounding box, shift it so the box middle sits on the origin, and build the section from it. I store the middle relative to _translate, so the caller adds TranslateX/TranslateY, or the baseline start in the angle-zero variant, to place it in the group.

I use the bounding-box middle rather than the centroid because the part frames are offset from the group's outline middle, so measuring both the same way keeps them consistent. I must call UpdateSectionMeshanicalProperty before returning, or the section has no properties. Callers that set Angle to 0 beforehand get an unrotated section. A test should place a part with nonzero translate and angle, then check that the returned section's bound is centred on zero. It should also check that RefY plus the translate equals the middle of the placed outline's bound.